The on-screen analog stick misbehaves whenever the finger stays inside the ring. Asking for the clamped position of a point that is already within range gives back a zero vector instead of the point itself. The knob's stored offset is also not refreshed in that case, so anything reading it sees a stale or zero value. Points inside the limit should come back unchanged, and the stored offset should match the knob's real position.

Inside the ring (distancia < raio), the code moves the Analogico knob's pixelInset to follow PosClique and eases AcelAtual and RotAtual. It never records the knob's offset from Limite in newPosition, so newPosition keeps whatever it held before. That is probably a value from the last frame spent outside the ring. GetConstrainedPosition has a related fault. It starts retVal as new Vector2() and only reassigns it when the distance is greater than maxDistance. Any endPoint within range therefore collapses to zero rather than the origin or the point. A clamp should leave points inside the limit alone, so retVal should start as endPoint. I could return midPoint instead, but that would still throw away the input, so it is wrong. At exactly maxDistance the comparison is strict, so that point is returned unchanged, which is fine.

In the inside branch I will set newPosition to the knob's pixelInset position minus Limite's pixelInset position, after the inset is written. The other controller scripts have the same zero-return and a Rot call that passes PosLimite.y, and they are being fixed alongside. Here Rot already uses PosLimite.x. A test should pin down three things. GetConstrainedPosition must return endPoint unchanged when inside or on the limit. Outside the limit it must return a point maxDistance from midPoint along the same direction. While the pointer is inside the ring, newPosition must equal the inset difference.